The GeneralSoundDM data model still carries a string `id` (Thrift field 1) that the data definitions no longer use. It gets read from incoming payloads and written back out, and it is exposed as a public property and isset flag. Drop it so the class matches the current schema and stops round-tripping a dead field, in line with similar cleanups in the other DM classes.

Today GeneralSoundDM holds `_id` behind an `id` property whose setter flips `__isset.id`. `Read` has a `case 1` branch that takes a string into `id` and skips the value if the type does not match. `Write` emits field 1 named "id" whenever it is non-null and set. TimerDM and SoundAssetDM are losing the same field 1 `id`, and GachaOfferDM and MissionsControlVarsDM are dropping their own unused fields. So the schema has moved on, and this class should follow it. I will remove the backing field, the property, the read case, the write block and the `Isset.id` flag together, so that nothing is left that refers to a member that no longer exists.

I am not keeping a tolerant read case. The `default` branch of the field switch probably skips unknown IDs already, so payloads that still contain field 1 would be consumed harmlessly. That needs a quick check, though. `assetName` (field 2) and `bundleId` should be untouched. Any caller that uses `GeneralSoundDM.id` will no longer compile, so I need to search for usages. A test should deserialize a payload that includes field 1 and confirm that `assetName` and `bundleId` still come through. It should also confirm that serialization never writes field 1.